Across the codebase, model lookups and value passing are cluttered with redundant casts. Examples are boxing a TID to object before calling getByTID, and casting its already-typed result. These casts hide what the types really are and make the calls harder to read. The code should drop them and keep its behavior unchanged.

In the replay code, when a command's tid is a unit, I look up the army camp model with BaseModel<BuildingModel>.getByTID and pass TID.TID_BUILDING_ARMY_CAMP cast to object. The other call sites that change with this one pass a TID straight in, for example LeaguesModel's lookup with currLeague and UnitModel.getByTID with unitCounter.tid. So getByTID probably accepts a TID directly, and the object cast only adds boxing and noise. Overload resolution on the lookup still needs a look, because dropping the cast could pick a different overload if one exists for object. I will confirm that getByTID has a TID parameter before relying on it.

This cleanup spans many files. Elsewhere I am removing casts on getByTID results, such as UnitModel and ResearchesMiscModel, and on getBuildingByType<ResearchLab>. I am also removing the (double) and (int) casts where the value already fits the target type. Every edit should leave behavior unchanged, so the replay should still build the same UnitItem from armyCampbm's Level and HousingSpace. A compile check plus any existing replay tests should be enough to pin that down.